On a two-axis drive, Driver > Initialize axes does not initialize every axis checked in the axis selection dialog. The multi-axis steps of the sequence never receive the selected axes or options, so only a single-axis or default path runs. When a step fails, for example because the driver rejects single writes, the run can still report success. The user then believes the axes were initialized when they were not. Both axes should be initialized. A failing step should show its error in the message and make the whole function fail.

The sequence runner in VT1Lib loops over its sub-functions and calls `DoSubFunction()` on each one, always with no arguments. Some steps are meant to act per axis or per option: the ones implementing `ISubFunctionWithInfo`, `ISubFunctionWithOption` or `ISubFunctionWithInfoOption`. They never get the dialog's selected axes from `dialogMan.GetSelectedInfo()`, and they never get `dialogMan.IsOptionChecked`. The other problem is in the confirming function's final check. It returns `true` at the end even when a step recorded a nonzero `lastError`, so a failure can end up reported as success.

My fix is a protected virtual `DoSubFunction(ISubFunction)` dispatcher that checks the richer interfaces first. The combined info-and-option interface comes first, then info, then option, then the plain call. I prefer this to changing `ISubFunction` itself, because single-axis steps stay untouched and derived functions can still override the dispatch. The combined case has to be tested first. It probably also implements the narrower interfaces, and otherwise it would lose its option. For the failure path, the end of the confirming check returns `lastError == 0`, so a step whose error was kept fails the run.

Tests drive a simulated AZ-D drive set to two axes with `--set @1B0=2`, and answer every dialog with OK. The success test asserts four things: the function completes; exactly one message contains "were initialized"; the driver log has the initialize write for bank 0 (`V2 0C-00-81-00-05-01-`) before the one for bank 1; and the document ends offline. The failure test makes single writes answer 7F. It asserts that the function returns false, and that the single message says "could not be initialized" and includes the error "Detail". It also asserts that the document ends offline.